GetDataFromNet declares several locals it never reads: headers, logStr, bError and an extra byte-array alias. Its doc comment even admits they are unused. The method should stay as it is in behaviour, decoding the body as UTF-8, logging it off WP8 and returning it, but without the dead clutter.

Today GetDataFromNet assigns net.headers to a Dictionary local it never reads. It aliases net.data as sdata and then again as recvdata. It sets logStr to an empty string and bError to false, and neither changes. The only real work is decoding recvdata as UTF-8, logging it on every platform except WP8Player, and returning the string. Because logStr is always empty, prefixing it to the log message adds nothing. I can read net.data straight into recvdata and drop the empty string from the Debug.Log call. The log text stays exactly "NetworkFunc --- " followed by the body. I could have left logStr in as a hook for later prefixes, but it only adds noise.

With the Dictionary local gone, this file has no other use of System.Collections.Generic, so that using directive goes too. The doc comment should stop mentioning the unused locals. If there is a test, it should check that the returned string matches the decoded body and that the log message is unchanged.